The Reload Extensions modal still requires the ManageService task and uses InfoBoxType.Info. Both names are being retired in favour of a consolidated, area-prefixed set of secured tasks and a renamed information box type. Until this page is moved over it will not build against the new names, and its permission will not match the other administration pages.

ReloadExtensionsPage is a modal with a height of 275. It requires BuildMasterSecuredTask.ManageService and shows an InfoBox of type InfoBoxType.Info. That box explains that reloading clears the loaded extensions and the cache, then reloads from BuildMasterConfig.Extensions.ExtensionsPath. The secured task list is being reorganised into prefixed names. Service Status, database logging and restore-old-extensions all move to Admin_ConfigureBuildMaster, and the info box enum member is renamed to Information. Reloading extensions is an administrative configuration action, so Admin_ConfigureBuildMaster fits better than a service-specific task. It also keeps this page's access the same as the sibling restore page. I only swap the attribute argument and the enum member. The layout, text and postback button stay as they are.

Users who were granted only ManageService may lose access to this page, so how existing grants map onto the new tasks probably still needs a look. Other uses of ManageService or InfoBoxType.Info elsewhere also need updating. A test should check that the page demands Admin_ConfigureBuildMaster and still renders its information box.